Saving or loading the column layout of the hierarchical list view as XML fails wherever WPF isn't available. The serializer trips over the settings class itself, and that settings class has to serialize in those environments. The persisted layout data should stay the same.

HierarchicalListViewColumnSettings is a plain data class. It carries ColumnId, Width and IsVisible, and it has a public constructor that takes a HierarchicalListViewColumn. XmlSerializer reflects over every constructor of a type it handles. Here one constructor's parameter is a WPF type, so building the serializer fails when WPF assemblies can't be resolved, even though the data never touches WPF. I'll replace that constructor with a static factory, FromColumn. It builds the object through the parameterless path and sets the three properties, and the doc comment will say why it is a method. Callers that currently write new HierarchicalListViewColumnSettings(column) have to switch to the factory. GetColumnSettings probably is one of them. The snapshot still takes the column's current Width, which is the coerced 0 for a hidden column, as before.

Moving the XmlSerializer creation in SerializeXML ahead of opening the FileStream is a separate fix. If serializer construction throws, the target file is no longer truncated first. A test should construct an XmlSerializer for the settings type, round-trip a list of settings, and confirm the factory copies all three properties.